The resource-version code uses a bare literal 1 to mean "this resource is necessary / selected for download". It appears both in the comparisons in GetResVT and GetResVVT and in the DLC selection logic. Readers have to guess what 1 means, and it is easy to mistype or misread next to other resType values like 12. Every place should use one named meaning for this type, and behaviour should not change.

Right now GetResVT and GetResVVT get the server type and compare it against 1. If it is not 1, they check the local version. When the local version matches, type is set to 1. Then type is reduced with type % 10. The selection code elsewhere assigns resType = 1 and tests resType == 1 in the same sense. The value 1 carries a real meaning: the entry is necessary or already chosen. Other values encode a DLC level in the tens digit, so 12 is also meaningful. A bare 1 hides this. I'll point every such use at a named constant on GameResVerEntry, RT_NECESSARY, next to the entry type whose resType field it describes. I prefer that over a local constant in each file.

The constant must hold exactly 1. Anything else would silently change the % 10 arithmetic and the resType > 9 / resType / 10 <= dlc checks, which stay numeric. I'm replacing only comparisons and assignments that mean "necessary". I'm leaving the modulo and DLC threshold numbers alone. Other files probably still use the literal and need a look. A test should confirm that a matching local version still yields type 1 and that a server type of 12 without a local match still ends up as 2.